When a user adds several material items one after another, the need-by date they pick resets to three days from today after each item. It should stay as chosen for the rest of the session. Also, a previously selected consumer item lingers after the material fields are cleared.

Right now clearMaterial sets pdtpRequireDateMaterial to today plus three days every time it runs. Through the date handler that also refills txtDaysNeed. clearMaterial presumably runs after each material is added, so any date the user picked gets thrown away and has to be set again for every item. It clears txtConsumerItemName but leaves currentConsumerSelected alone, so the next item can silently pick up the last consumer. My fix is to move the default date into the load routine, right after fillSupplyPlaceCategory and before the first clearMaterial call. The default then applies once, on opening. clearMaterial will reset currentConsumerSelected to null.

Moving the assignment also keeps txtDaysNeed filled on load, because the handler still fires. The caller that builds the EActivity should read the requireDate from the picker, and the related work window should default its done date to today; both are being handled. I still need to check the other callers of clearMaterial, and whether any of them relied on it to reset the date. A test should add two materials with a custom date and confirm the date survives. It should also confirm the consumer selection is empty after a clear.